Today a plugin or host application has no way to put its own commands into the right-click menu of a selected object in the view. The only extra entry an object can influence is the default Properties entry. Host code needs to offer object-specific actions from that menu without subclassing every object type, so it needs a hook that lets outside code contribute entries for the object being clicked.

While the view builds the context menu for a single selected object, it adds the built-in entries. Then it checks whether the object implements IDefaultTaskCustomizer so it can swap the Properties entry. External code has no extension point there. I want an event on the view that handlers subscribe to. It should receive the BaseObject and a container to fill. The existing menu is the old MenuItems-based ContextMenu. I choose ContextMenuStrip as the container instead, because handler authors are more likely to work with ToolStripItems, and that keeps them away from the legacy menu type. After raising the event, I copy each ToolStripItem into the real menu using its Text and a click handler that calls PerformClick on the original item. I capture the loop variable in a local so each lambda keeps its own item.

The limits of this approach need stating. Only the text and the click handling carry over. Images, Enabled/Checked state, separators and nested DropDownItems are flattened or ignored. The strip I create is never disposed, which is probably acceptable but worth a look. I place the hook before the Properties customization, so added tasks appear ahead of it. A static ContextMenuAddItem helper for strips gives handlers a short way to add entries. A test should subscribe a handler that adds two items and check that both titles appear in the menu. It should also check that clicking each one fires the right original handler, not only the last one.